The skinned vertical scrollbar in skinLibrary is hard to read and does work it throws away. Each paint creates a brush it never uses and computes a thumb height it never uses. The value-to-position maths is spread over split declarations with double float casts. The same thumb-height formula appears under several names such as ThumbSize, nFreeSpace and size, and a comment reads "DownArror". Please tidy the control so the geometry code is consistent and easy to follow, without changing how it looks or behaves. The horizontal scrollbar is getting the same treatment.

The control has three places that turn values into pixels. The Value setter maps moValue onto moThumbTop using the travel height, which is the control height minus both arrows and the thumb image. The mouse-down handler builds the thumb hit rectangle from LargeChange / Maximum times the height between the arrows. GetThumbHeight repeats that same formula. Each place does its arithmetic a little differently. Locals are declared with placeholder values and assigned on the next line, both operands are cast to float, and the names do not match, so the thumb height is "percent" in one method and "nFreeSpaceHeight" from "ThumbSize" in another.

The paint handler has two dead pieces. It creates a SolidBrush from moChannelColor and later disposes it, but probably never draws with it, because the channel is painted with ThumbBottomImage. It also works out nTotalHeightForMovement, percentLargeToMax and an int called final, none of which reach a draw call. That is one object allocation and one division by Maximum on every repaint, for nothing. I'll remove both. The white lineBrush stays, because the handler still uses it for the white edge lines.

For the arithmetic I'll keep every division in floating point, since the comments rely on that. The setter's comment example of Value 5 and LargeChange 10 giving a thumb 31 pixels down depends on it, and so does the drag code that scales y by the travel height without truncating to 0. Casting only the left operand is enough, because C# then promotes the int divisor. So (float)moValue / LargeChange, (float)LargeChange / Maximum and (float)y / nTotalHeightForMovement * LargeChange all give the same results as before. I'll join each declaration with its single assignment, and write nThumbTop as moThumbTop + UpArrowImage.Height in both paint and mouse-down. I'll rename the locals in GetThumbHeight and mouse-down to nTotalHeightForMovement and fThumbHeight to match the setter. I considered having mouse-down call GetThumbHeight instead of repeating the formula. It looks equivalent, but the Maximum <= 0 guard in GetThumbHeight would return 0 where mouse-down currently does the raw float division, so I'm leaving that change out of a pure cleanup.

The attribute lists spell DefaultValue((Boolean)false). The cast adds nothing, because false already binds to the bool overload. Writing DefaultValue(false) produces the same attribute. Whether false is a sensible default for these int, Color and Image properties is a separate question, and I'm not touching it here. The "DownArror" comment typo gets fixed.

For edge cases, float division never throws. A Maximum of 0 in mouse-down, or a LargeChange of 0 in the setter, gives the same infinity or NaN before and after, and the setter's clamps run as they do now. The Maximum <= 0 early return in GetThumbHeight stays. The thumb is still drawn only when Maximum > 0. The down arrow is still painted last so it covers the ends of the track. The horizontal scrollbar needs the matching changes: the unused channel and white brushes and the dead pdWidth and nTemp computation in its paint go, and pdWidth/nTemp become nTotalWidthForMovement, percent and fThumbLeft in its Value setter. Other callers of either control should not notice, because no public members change here.

A test should pin down that behaviour is identical. Setting Value 5 with LargeChange 10 should place the thumb at the same moThumbTop, matching the commented 31-pixel example for those dimensions. Values outside 0..LargeChange should clamp the same way. GetThumbHeight should return 0 when Maximum <= 0 and the same truncated integer otherwise. A click should hit the same thumb rectangle. Dragging should produce the same Value at the top, middle and bottom of the travel.